The updater's work step changes the progress bar, the upgrade button and the log text box from the background worker's thread. That is illegal cross-thread access for WinForms controls and can throw once those checks are on. Separately, when the update fails, for example because the server's update list cannot be downloaded, the completion handler still reports "恭喜您，软件更新成功". Users are told an update worked when it did not. The updater should only touch its controls on the form's own thread, and it should tell the user when an update failed.

Right now bw_DoWork runs on a pool thread but sets process.Visible, process.Value, btn_Update.Text and Enabled, and appends to textBox1.Text directly. This works only while Control.CheckForIllegalCrossThreadCalls is off. bw_RunWorkerCompleted never looks at e.Error, so it always shows the success box with caption "更新成功". An exception in the work step, such as a failed list download, is reported as success.

For the control updates I'll wrap each touch in this.Invoke with a MethodInvoker. That covers the setup block, every progress value and every textBox1 append. BackgroundWorker.ReportProgress is the other option the worker suggests. It carries only a percentage and one user state, though, and the log lines would need their own plumbing. Invoke keeps the existing code layout and stays synchronous, so the log order and progress order match the download order. In the completion handler I'll branch on e.Error and show "软件更新失败！服务器断开或者网络连接失败，请稍后再试！" under the caption "更新提示". The success box stays in the else branch; the cleanup still runs before either box and the button reset after it.

Invoke changes how the tests must drive the worker. The existing download test blocks on Task.Wait, which would deadlock, because Invoke waits for the form's thread to pump messages. So I need a helper that starts bw_DoWork on a pool thread and calls Application.DoEvents in a bounded sleep loop until the task ends. The test can then assert the task has already completed. That test should also turn CheckForIllegalCrossThreadCalls on, so any control touch I missed fails loudly. The form must be shown first so it has a handle.

For the failure path, a new test points WebRequest.DefaultWebProxy at 127.0.0.1 port 1, so the list can't be fetched. It runs the form on an STA thread with a timer that records and closes every other open form. It feeds the work task's exception into bw_RunWorkerCompleted and asserts the caption sequence. Probably an earlier, caption-less box appears before "更新提示"; that needs a look. The proxy must be restored afterwards, and the thread is joined with a timeout.